When a live JDBC connection is available, the procedure list and the procedure column list come straight from the driver's metadata result set. The no-connection fallback comes from DatabaseMetaDataFactory instead. Callers should get the same kind of result set either way, so the two paths can be consumed alike.

Right now both methods branch. If there is no usable connection, they return a result set built by DatabaseMetaDataFactory (BuildProcedures or BuildProcedureColumns). Otherwise they call connection.getMetaData() and return metadata.getProcedures(catalog, null, "%") or metadata.getProcedureColumns(catalog, schema, procedure, "%") directly. That means callers receive a driver-specific result set on one path and our own kind on the other. Driver result sets are probably tied to the connection's lifetime and may be forward-only, so callers can't treat them uniformly.

I'll wrap each driver result in the existing cytanor.report.database.ListResultSet so both methods hand back our own type. Changing each caller instead would spread the fix around. The wrapper probably reads the whole driver result up front, so an error there is thrown while still inside the try block and is caught by the existing catch. I still need to check that ListResultSet closes or otherwise releases the driver's result set. A test should check that both paths return the same type and that the driver-backed rows and columns come through unchanged.